The data-access classes for the Allgemein module do not qualify the reader helpers the same way. Some calls pass `this.IstGemeinde_Typ` or `this.IsAktenstruktur` or go through `this.GetAll`, and others use the bare names. The generated readers should follow one plain style so they are easier to review and diff. None of the query results or behaviour may change.

In this file the Gemeinde_Typ read paths pass `this.IstGemeinde_Typ` as the column-layout check to `GetAll`, together with `this.CreateNewtGemeinde_TypPoco`. There are two list reads that call `ToList` inside the reader's using block, and one insert-or-update path that yields each row the version check let through. The `this.` on the predicate adds nothing. My plan is to remove it only from the predicate argument and leave the factory argument as it is, which matches how the sibling readers look. I am not touching the factory because some of the other files still pass `this.Create...` method groups and I want a small, uniform edit. Binding does not change either way: it is the same method group on the same instance, or a static member, so the `ToList` buffering and the yield behaviour stay exactly as they are.

The same cleanup applies in the other Allgemein classes. There, `this.GetAll`, `this.GetAllByTemplate` and `this.CreateInsertOrUpdateCommand` lose the qualifier. One spot changes `dbDataReader.GetAllByTemplate(...)` into a base-class call, and that one needs checking to be sure it resolves to an overload with the same semantics. No new tests are needed beyond the existing read and insert-or-update tests. They should keep confirming that every row comes back and that rows blocked by the version check are still left out.